The side-object helper class that the EasyRoads3D v3 editor code calls into is named OQQOCODCQD, which says nothing about what it does. Anyone working on the road-type editor, inspectors or scene-update code has to guess that it manages side objects. The class should have a descriptive name, so call sites read clearly and new contributors can find the side-object logic. Editor behaviour must not change.

In this file the editor calls two static methods on OQQOCODCQD. OQCOQCCCCQ syncs a road type's soDataExt with QOQDQOOQDDQOOQ. It runs once when a new road type is added and once per road type during the selection loop. ODCDOODDQC returns ERSOMarkerExt markers and sets bRebuild when a side object is deactivated. The class itself is the problem, because its name carries no meaning. I'll rename it to ERSideObjectBuilder. That matches the ER prefix already used by ERRoadShape, ERSOMarkerExt and ERModularRoad. I'll leave the method names alone. Renaming them too would widen the change across many files and raise the chance of breaking something, for an unclear gain. Doing it in a later pass keeps this change mechanical.

Every reference has to move together. That includes the inspector's buildSOinEditMode toggle, the side-object marker panel, the scene update routines and the comment that mentions ODQCQODOOQ. A single stale reference means a compile error, so I'll search the whole project for the old name. Behaviour stays identical: the same arguments, the same ref parameters, the same bRebuild handling. The main check is that the editor assembly compiles. After that, adding a road type and toggling a side object should give the same results as before.